The grid view control has several robustness problems. Disposing it leaves it attached to the manager's events, so the manager keeps calling a dead control, and the control's own resources are never released. Several paths crash when something is missing: copying with no focused cell, showing a node that is not a table, and exporting rows that contain empty cells. The search scan reads data by grid column position instead of by the data column it is bound to. Graphics objects are created and never disposed. Search state also carries over when the search results change.

Today the public Dispose on this control only calls UnhookFromSearchManager. Its own comment says so: the manager handlers are not touched. Anything hooked through the manager therefore keeps a reference to the control and may call into it after it is gone. Base disposal is never reached either. The protected Dispose(bool) override releases components only. It does no unhooking, so a control disposed through the normal container path stays subscribed to both the search manager and the manager. I want both paths to unhook from both sources. The public method should then call base.Dispose so the usual disposal chain runs. The unhook methods probably need to tolerate being called twice, because public Dispose will reach Dispose(true) through the base. That needs a look before I rely on it.

Several null paths can throw. menuItemCopyFocused_Click reads boundGrid.FocusedCell.DataValue even when no cell has focus, so I check FocusedCell for null before the type tests. In the node display code, node as Table can return null, and the next line reads table.Header. When that happens I end the grid update and return, because returning without EndUpdate would leave the grid frozen. The two export loops call cell.ToString() on whatever ItemArray holds at that index. An empty or DBNull value gives a null Cell there. I emit a ReportCell with an empty string instead, which keeps the row's cell count matched to the column list rather than skipping the cell.

The search scan over gridDataTable_ uses cnt both for the grid column and for the data row. The comment admits this depends on grid column n being data column n. That breaks as soon as columns are reordered or hidden, or the check box column shifts the positions. Each Column already carries a DataPropertyName naming its bound data column, so I index the row by that name instead. The alternative is to rebuild a position map, but that duplicates what the binding already knows. A null cell still ends the whole scan, as the existing comment describes. I leave that unchanged.

When new search values are bound, boundGrid.Tag is replaced, but curFindValueNum_ keeps its old position. The next "find next" could then index past the new list or skip hits. I reset it to -1 before Refresh so the walk starts fresh. I should confirm that -1 really means "before first" wherever curFindValueNum_ is incremented.

Graphics leaks sit in two places. The column widening loop calls CreateGraphics once per string or text cell and never disposes the result, so I wrap it in using. The title width helper also creates a Graphics and returns without disposing it, so it gets an explicit Dispose after the measurement. A using block there would be tidier, but I only need the release before the return.

Tests should cover the following. Dispose a control and check that raising manager and search manager events no longer reaches it. Copy with no focused cell without an exception. Show a non-table node and check that the grid is left updatable. Export a row with a null cell and get an empty string in that position. Reorder grid columns and still find matching cells. After a new search result is bound, the first "find next" should land on the first hit.